The test level scene's "Camera" object carries only the camera script. It has no actual Camera component and no "MainCamera" tag, and it doesn't start on the player. Level tests need a real main camera positioned over the player, the way a level scene has one.

Right now the level scene builder makes "Camera" as a bare GameObject and adds only CameraScript. That scene has no Camera component and nothing tagged "MainCamera", so Camera.main is probably null. Any code that reads the camera, such as the follow logic in CameraScript or effects and UI that convert positions through the main camera, would either fail or run against something unlike a level. The new hazard tests drive kills, effects and dialogs, so they probably rely on this.

I plan to keep the same "Camera" name and tag it "MainCamera". I'll set its position to playerAt's x and y at z -10 and add a Camera component before CameraScript, so the script's Awake or Start finds the camera already in place. Creating the camera inside the script instead would hide the setup, so I'll do it in the builder. I'll also update the doc comment to describe the camera. A test should check that Camera.main is this object and that it starts on the player with no exceptions.